The Db class should use a single definition of the field-type enumeration so that the schema helpers, which now hand their work to the shared runtime data layer, compile without duplicates. Reading the BAKO number-format ID from the INI file should also give an explicit empty default.

Db is a partial class, and this part declares a nested DbType enum: DbText, dbInt16 through dbInt64, dbSingle, dbDouble, dbMemo, dbBlob and dbDate. The schema members now sit in another partial part of Db. DbFieldChange there takes a DbType and converts it to the data layer's FieldType with CType(CInt(newType), ...). If the enum is declared in more than one part, the class will not compile. So this declaration goes, and DbType must be declared once elsewhere. I need to check where that is and that its member order still lines up with FieldType, because the cast relies on the integer values. Callers that use Db.DbType members by name need a look too.

The BAKO branch calls Umgebung.GetPrivateINIString("BAKO", "pFormatID") with two arguments. I am passing "" as the default so an absent key reads as empty. That overload probably now expects the default argument. The Nothing check stays as a guard. A test should pin that a missing pFormatID yields an empty strFormatID.